The annulment request keeps a parsed general exception reply in a field called GeneralExceptionError, while GeneralError and Transaction follow a simpler naming. The manage invoice request has the same field. Callers should read the exception reply from a field named GeneralException on both request classes, so the public surface is consistent and predictable.

Today the annulment request exposes three public fields for the reply: Transaction, GeneralError and GeneralExceptionError. When the error body contains "<generalexception" (checked after lowercasing), it is deserialized into a GeneralExceptionResponse and stored in GeneralExceptionError. Any other error body goes to GeneralError. The "Error" suffix is redundant next to the type name GeneralExceptionResponse, and it is out of step with the GeneralError field. I am renaming the field to GeneralException rather than adding an alias property, because a second name for the same data would leave the inconsistency in place.

The manage invoice request declares the same field, so I rename it there too, along with the doc comment and the inline comment that mention it. Nothing else in the parsing logic changes. This is a breaking rename for callers, so every reference to GeneralExceptionError across the project and in consumer code needs a search. A test should feed an XML body with a generalException root and assert that GeneralException is populated and GeneralError stays Nothing.